When a restock time has passed, the merchant check reports the shop as needing a refresh, not as open. The same happens for an auto-refreshing shop with no stored stock. So the hall's shop button can't open the basic merchant and fetch its stock. Those cases should count as a successful open that also signals a refresh is due.

Today, in the auto-refresh branch, the check returns MerchantShouldBeRefreshed in two places. One is when merchantDB is null, meaning no stored state. The other is when an update event has passed since the latest update. The comment on the null case already says such a shop "reports a refresh rather than closed". Callers probably treat MerchantShouldBeRefreshed as something other than success, so the shop never opens. I'll return SuccessAndMerchantRefreshed in both places. That keeps the refresh signal and makes the result an open state. I'll leave the other branches alone, since Success, MerchantIsClosed and the level check stay as they are. Whether any caller still branches on MerchantShouldBeRefreshed needs a look.

The existing theory row for a restock 48 hours past moves to the new code. A new test clicks Shop_OnClick from the hall. It asserts that the shop panel shows and that CheckMerchantGOP on "BasicMerchant" with no stock returns SuccessAndMerchantRefreshed. Offline no stock comes back, so GetMerchant stays null.